Input handlers across the visualization elements compare event sources against the EventKind members akg and akh. Those names say nothing about which event is meant, so the press/release logic is hard to read and easy to get wrong. The comparisons should read as mouse-down and mouse-up everywhere, with behaviour unchanged.

This date/time element's input handler has two branches. When the event source equals EventKind.akg, it calls ron with the event, clientFlag and GlobalContext. When the source equals akh, it checks that Bit1 of rag.rlc is clear before the bbn path runs. The 3D path and mnvisuelem handlers follow the same pattern: a press on akg starts a drag or sets a pressed flag, and a release on akh ends it. So akg is clearly the mouse press and akh the mouse release. The names are unclear, and every reader has to work this out from context.

I'm renaming the two EventKind members to MouseDown and MouseUp and updating every comparison that uses them. That covers this file, the wincontrols spin logic, the 3D path drag, the mnvisuelem pressed state, the alarm row selection and the other date/time handlers. Adding aliases instead would leave the opaque names in place. Some comments still mention "source akg" and probably need updating too. A test should check that press and release still route to the same branches as before, for example that bwc is set on MouseDown and cleared on MouseUp.